The image component compiles its linked form by building the HyperlinkWriter statements itself, repeating what the hyperlink component already does. Both should produce linked output through one shared piece of compile code, so a change to how hyperlinks are written reaches images too.

In the image component's branch that writes a linked image, the compile step declares a HyperlinkWriter variable named "imageHyperlink_" plus the sequence. It builds that writer from ToString calls on the altText, link and title plain-text writers, with empty strings in the other two slots, and then adds a Write of it to the output. The hyperlink component emits the same statement pair under its own "hyperlink_" name from its text, uri and popup writers. Two copies of one code-generation pattern will drift apart.

I'll lift the hyperlink component's statement building into an internal static helper on Hyperlink that takes the compiler, the variable name and the three writer names, and have both components call it. The helper has to keep the argument order exactly: text, uri, empty, popup, empty. The image passes altText, link and title in those positions. The variable name stays as a parameter so each caller keeps its own name. A test should compile a linked image and a hyperlink template and check the generated output is unchanged.